Three places in the folder scan compute a file's hash the same way, and each does it on its own. These are the rescan comparison of an existing file, the hashing of a newly found file, and the initial scan. Each one opens the file with shared read/write access and formats the digest as lower-case hex without dashes. Because the logic is copied three times, the code is hard to read, and the places can drift apart. If that happened, rescans would flag unchanged files as updated. The hashing should be defined once, and behaviour and the stored HashValue format should stay exactly the same.

Right now, hashing happens inline in three branches. Each one creates a FileStream on the file's full name with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. Each passes that stream to the selected HashAlgorithm's ComputeHash and turns the bytes into a string with BitConverter.ToString(...).ToLower().Replace("-", ""). In the rescan path, the result is compared against this.Files[j].HashValue. If they differ, the code sets the Updated status and the Hash element and stores the new value. The other two paths only assign f.HashValue. The comparison only works because every path produces the identical string form. Today that holds only because the three copies happen to match, and a comment in one of them points this out.

The fix is to pull the open-and-format sequence into one private static helper. It takes the full path and the HashAlgorithm and returns the hex string. It will be static because it needs no instance state, only the algorithm object the caller already owns. I considered passing the FileInfo instead, but the callers use different variables (file, item, getfile) whose common ground is FullName. Passing the string also keeps the existing comment true: opening by full name is what handles extended-length paths. I also thought about caching or reusing the stream. That is not worth it, because each call hashes a different file once.

The helper must not change the error behaviour. Each call site wraps the hashing in a try/catch that records the exception. The helper therefore lets IOException or UnauthorizedAccessException propagate rather than swallowing them. The using block still disposes the stream when an exception is thrown. Lifetime of the algorithm object stays with the caller, which disposes it at the end of the scan. Reusing one HashAlgorithm across sequential ComputeHash calls is fine, since each call resets its state. I'll move the FileShare.ReadWrite rationale comment and the note about lower-case hex into the helper. At the rescan site, I'll keep a short note that the value matches the first scan's format so the direct comparison is valid.

Nothing else in the method has to change. The rescan branch keeps its updated/updatestatus flag handling. The initial scan still checks that HashArgorithm is not NA before hashing, and still sets f.HashArgorithm afterwards. The catch blocks stay where they are. The related edits elsewhere in this batch probably just tidy things up and don't depend on this one.

A test should pin down the string form. It should check the output for a known input, such as the SHA-256 of an empty file or of a fixed byte sequence, expecting lower case with no dashes. A second test should rescan an unchanged file and confirm that neither the Hash element nor Updated is set. It should also confirm that changing the content does set them. Finally, hashing a file that another handle has open for writing should still succeed, and a missing file should still reach the caller's catch.